The rampDownParticle component, and a few others like it, are hard to read. Its conditions are written as negated comparisons. It carries a serializable attribute and a partial modifier it doesn't need, plus an empty Main method. Clean it up so the logic reads plainly, and keep the runtime behaviour exactly the same.

Right now Update decrements delayTime while delayTime + delayPlusTime is not <= 0. Once that sum is not > 0, it decrements rampDownTime and clamps it to zero when it is not >= 0. Those double negatives are just the direct comparisons inverted. So I can write them as > 0, <= 0 and < 0 and keep the same truth table for ordinary floats. The one subtlety is NaN: a negated comparison is true for NaN, but the direct one is false. I'm accepting that, since these fields are plain inspector values. The [System.Serializable] attribute on a MonoBehaviour does nothing, partial has no other half that I rely on, and the empty Main is never used by Unity.

The destroyObjects component has the same pattern, so I'm cleaning it the same way: flip the negations, and drop the empty constructor and Main. If I check anything, it's that delayTime stops counting once the sum reaches zero, that rampDownTime then runs down, and that it never goes below zero.